When the user picks a different symbol while setting a price alert, the price field can show the new symbol's current price cut to the previous symbol's number of digits. For example, switching to a symbol quoted with more decimals loses the extra ones. The field should show the new price at the new symbol's precision, so the alert starts from the real current price.

Today `OnSymbolModelChanged` assigns `SpotPrice = CurrentPrice ?? 0m` first and only then raises change notifications for `Digits` and `PipSize`. The price control probably formats or truncates whatever value it receives using the digit count it currently holds. When the new price arrives, that count still belongs to the old symbol. The later `Digits` notification changes the precision but does not bring back the digits already cut off. So the fix is about ordering: raise `Digits` and `PipSize` first, then set `SpotPrice`, and keep `_createAlertCommand.RaiseCanExecuteChanged()` last. I could instead make the control reformat its value whenever its digits change. But reordering here is smaller and keeps the control's rules as they are. I'll add a short comment saying why the order matters.

There is an edge case when `CurrentPrice` is null and the value is zero. Together with the companion change to the numeric control, a zero handed back to an emptied field leaves it empty. A test should switch from a symbol with fewer digits to one with more and check that the displayed `SpotPrice` keeps every digit of the new price.